The badge on this panel misbehaves in two ways. Resetting the control's font, for example assigning no font so that it falls back to the inherited one, probably fails instead of giving the badge that font at 18 points. And while the badge is shown, toggling the selected state always turns it red, so selected and unselected look the same. Unselected should show yellow.

The Font setter hands the incoming value to base.Font and then builds the 18-point badge font from that same incoming value's Name and Style. When the caller passes no font, which a control normally treats as "go back to the inherited font", reading value.Name probably throws before label1 gets a font. Even when a font is passed, the badge should follow whatever the panel actually ends up with. So I read the family and style back from base.Font after assigning it. That keeps the documented behaviour, where 9 pt Bold becomes 18 pt Bold, and also covers the reset case. A test should assign a bold font and check that label1 gets the same family and style at 18 points. It should also check that resetting the font does not throw.

In the Selected setter, a real change while ShowLabel is true sets label1.ForeColor to red no matter which way the flag moves. The comment even calls this intended, but it makes the badge useless as a selection cue. I pick the colour from the new value, red for true and yellow for false, and update the comment to match. The existing guard stays as it is: nothing happens when the value doesn't change, and the colour is left alone while the badge is hidden. Hidden toggles may therefore leave a stale colour when the badge is shown again, and whether ShowLabel syncs the colour still needs a look. A test should toggle Selected with the badge shown and assert red after setting it true and yellow after setting it false.